The method that returns the shared application data folder is named GetSolrerexDataDir1. The trailing "1" carries no meaning and looks like a leftover. It should be renamed to GetSolrerexDataDir, without changing behaviour, so callers read cleanly and nobody goes looking for a second variant.

GetSolrerexDataDir1 returns the common application data subfolder. It creates the folder when needed and returns null on any failure. Inside this class it has two callers, GetSolrerexUserDataDir and GetSolrerexDataFPath, and both return null when it gives null. The "1" suffix suggests there is a numbered sibling, and there is none, so the name misleads. I am renaming it rather than adding a new method that wraps the old one, because keeping the old name alive would leave the same confusion in place. The body, the try/catch and the null contract all stay exactly as they are.

Because this is a public static method, every caller outside the class has to change too. The tray code that opens the folder in explorer calls it as BraneLixCfg.GetSolrerexDataDir1 and needs updating. I should search the whole project for any other references. The build itself is the main check. A test would only need to confirm that GetSolrerexDataDir returns the same path as before, and that the two dependent methods still return null when it fails.